When a pay statement is reloaded for regeneration, a person who holds several posts gets one detail line per post instead of a single line. This duplicates people's lines and the data carried over from them. Each person should have exactly one line: their main post's row.

In `LoadRelatedData`, `SPDetaliiS` is filled from `StatPlataDetaliiManager().Search` for the statement's `IDStatPlata`. That search joins every post a person holds onto the detail line. So someone with a main post plus secondary posts comes back as several rows for one line. Everything after it then sees duplicates: `StatePlataIncadrariManager.FillPontaj` attaches timesheets, and AddChange later copies them. I'll keep only the rows whose `TipIncadrare` equals `TipStatPlataDetaliuEnum.IncadrareaPrincipala`, because that row is the one that represents the line.

I could instead change `Search` itself or add a parameter to it. But other callers probably rely on the joined rows, so filtering here with `FindAll` keeps the change local. One risk needs a look: a line whose person has no main-post row would now be dropped entirely. I need to confirm every line always has one.

A test should load a statement where one person has a main post and a secondary post. It should assert that `SPDetaliiS` holds one entry for that person, that the entry is the main-post row, and that its timesheet is still filled.